The glove skin code is harder to read than it needs to be. In the skin material builder and the skin loader, the parsed skin.json settings sit in a one-letter local that says nothing about what it holds. The bundle's materials are also kept as a generic Unity object array and then cast back to Material by hand. This is a readability cleanup with no change in behaviour. Every skin should load and render exactly as it does now, with the same shader fallback, colour, normal, emission, float and keyword handling, and the same log messages.

BuildSkinMaterial pulls `_skin.info` into a local called `j` and reads from it throughout. It reads `j.shader` for the `Shader.Find` lookup and the warning text. It reads `j.fresh` to choose between copying the original material and starting from the shader's defaults. It reads `j.color` in the long white-tint check that decides whether `_Color` is written. It also reads `j.normalScale`, `j.emissionColor`, `j.floats` and `j.keywords`. The loader uses the same name `j` for the result of `JsonUtility.FromJson<SkinInfo>` before storing it in `s.info`. The letter probably echoes "json", but from inside the material code it tells a reader nothing. I want the name to match the field it comes from, so I'll call it `info` in both places. That way `info.color` reads as plainly as `_skin.info.color` does.

In the loader, `s.bundle.LoadAllAssets<Material>()` is stored into a `UnityEngine.Object[]`, and the first element is then cast with `(Material)mats[0]`. The generic overload hands back the element type already, so typing the local as `Material[]` lets me drop the cast. The null and length checks stay as they are, and so does the rule that the first material returned wins. If `bm` is still null, the fallback to a prefab's renderers is left alone.

I looked at two other ways to do this. One is to drop the local and write `_skin.info.` everywhere. That makes the colour condition much longer, and in the loader there is no `_skin` to point at. The other is a longer name such as `skinInfo`. That is redundant next to the type name and gains nothing over `info`. A short, meaningful local keeps the lines at their current shape.

Renaming a local in C# changes no behaviour as long as the new name shadows nothing in scope, so I have to check each method. In BuildSkinMaterial the locals I can see are `s`, `m`, `set`, `missing`, `f` and `kw`, and none of them is `info`. Nothing there looks like it would collide, though I should confirm no field or parameter called `info` is reached unqualified in those methods. In the loader, `s` is the skin object and `info` is a field on it. A local named `info` sits next to `s.info` without any clash, since the field is always reached through `s`. The cast removal is type-only, and `LoadAllAssets<Material>` should never put anything but materials in the array.

The same tidy-up is running through the other glove and pose files, for example `host` becomes `anchor`, `part` becomes `side` and `join` becomes `angle`. None of those touches this file's public surface, so nothing else here depends on these locals. The only follow-up is to make sure the build is clean and that no other code still uses the old spelling.

No new test really fits a rename. The useful check is a regression pass. Load a skin whose skin.json names a missing shader and confirm the warning still gives the skin name, the bad shader name and the fallback. Load a skin with a `[1,1,1]` colour and confirm `_Color` is left untouched. Load one with `[1,1,1,0.5]` and confirm alpha 0.5 is applied. Load a bundle-based skin and confirm its first material is still used as before.